When exporting reports from several databases with neither snippets nor templates selected, the per-database export produces nothing, and the loop then fails instead of just skipping that database. Also, when a user imports a file that is not a valid ZIP, they get an unhandled error instead of the friendly "Nieprawidłowe archiwum ZIP" message. Both cases should be handled gracefully.

The parameterless Export returns null when both ExportParams.ExportSnippets and ExportParams.ExportTemplates are false. Its own comment says EksportujWPNWB does not check for that and would fail. In the multi-database loop, the result of Export(slaveSession, param) goes straight to ZipFile.ExtractToDirectory and to building paths from zippedReports.FileName. A null there throws inside the try, so the finally runs but the export aborts. I could stop the user earlier, but "nothing selected" is a legitimate no-op. The simplest and most local fix is to skip extraction and the database_name.txt write when the result is null. Nothing is written for that database, and the session cleanup in finally stays as it is. I'll update the comment on Export to describe the new contract.

On import, OpenZipArchiveInProperEncoding sits in a try that catches InvalidOperationException. For a corrupt or non-ZIP stream, the System.IO.Compression ZipArchive constructor throws InvalidDataException, so the translated message is probably never reached and the exception escapes. I'll catch InvalidDataException instead. It is still worth checking whether the helper itself can throw InvalidOperationException. Tests should confirm two things: an export with nothing selected creates no directory and raises no error, and importing a non-ZIP file returns the "Nieprawidłowe archiwum ZIP" message.